When the ModelToImplicitBlock converts a model whose mesh has not loaded yet, every update subscribes another handler to the model's mesh-loaded event. When the mesh finally loads, the implicit volume is built once per handler, which wastes work. Each rebuild also replaces the previous volume without releasing it, so resources leak. The volume should be built once per model load, and any previous volume should be released before it is replaced.

Today the update path checks `model.MeshLoaded`. If the mesh is not ready, it adds a lambda to `model.MeshLoadedEvent` that calls `CreateImplicitMesh(model)`. This runs on every update until the load finishes, so the handlers pile up. The existing comment even admits this. `CreateImplicitMesh` then assigns a fresh `TargetImplicitVolume` from `implicitSolveInstance.CreateVolume()` and pushes it to `TargetImplicitVolumeGo`. The old volume is dropped without being disposed, and with N handlers that happens N times.

I'll keep a field recording the model I've already subscribed for, and only subscribe when the incoming model differs from it. This is simpler than storing the delegate so it can be unsubscribed. It also still works if the block switches to a different model mid-load. One edge case remains: the earlier model's handler stays attached and can still fire later. So in `CreateImplicitMesh` I'll dispose the current `TargetImplicitVolume` (null-conditional) before assigning the new one, which also covers normal re-creation. I assume the volume type supports `Dispose`, which still needs a look. A test should pin down two things: repeated updates before the load produce exactly one volume build when the event fires, and the previous volume is disposed when a new one replaces it.